The touch test items still refer to the touch device through a member named after an old product name (`m_SelsatiaDevice`). The device is now the Cooltouch controller, so the name is misleading for anyone reading or extending these tests.

The device member should carry the current product name everywhere it is used, and every test item should keep behaving exactly as it does now. That covers how touches are polled, how the F1 and F2 keys mirror the axes, and how drawing stops once the full-screen form is closed. Nothing visible to testers should change.

In this drawing test item, each poll calls `ControllerGetTouches(this.m_Touches)` on `m_SelsatiaDevice` and returns if the read fails, leaving `m_prevTouches` untouched. It then reads `m_FullScreen.m_PressF1` and `m_PressF2` through the same member to mirror the x and y pixel positions. Before drawing, it checks `m_FullScreen.IsDisposed` together with `trackedTouchesGfx == null` and bails out. The sibling test items follow the same pattern, including the DrawBar ten-touch check. The device field is only reached through that one name, so the old product name is spread across every drawing routine.

Nothing here is broken at runtime. The problem is naming: the member describes hardware that is no longer what the tool talks to. I could add a second, correctly named property that forwards to the old field. That would leave two names for one object and keep the stale one alive, so I prefer a straight rename of the member and every reference to it. Since the field is used from several test items, it is probably declared on the shared `TestItem` base or wherever the device is injected. That declaration still needs a look and must be renamed in the same step, or nothing compiles.

The behaviour has to stay identical, and a rename is risky mainly where a reference is missed or the wrong member gets touched. The mirroring matters most. In this file the current point and the stored previous point (`m_PrevXForDirectionCheck`, `m_PrevYForDirectionCheck`) are both mirrored from the same F1/F2 flags. Every one of those flag reads must move to the new name together, or the previous points would come out unmirrored and segments would join mismatched positions. The two `IsDisposed` guards, the early one and the one deeper in the loop, also have to keep pointing at the same full-screen form.

Other files need the same treatment. The other drawing test items poll the device and mirror axes the same way. In DrawBar I am also turning the class into a partial class and moving its public fields (`m_FingerCount`, `m_PathWidth`, `m_CrossPass`, `m_TestType`, `realcount`, the retry/next/cancel flags and `BarTouches`) out of the file with the touch logic. I have to make sure the other part declares each of them exactly once with the same defaults, for example `m_flagRetry = false`. Any form code or device setup that assigns the device member also needs checking.

For verification, the build itself catches any stale reference to the old name. Beyond that, a test should pin down that with F1 set, an x fraction of 0.25 on an 800-wide window maps to 600, and to 200 without it. It should check the same for y with F2, and that the previous point is mirrored identically. It should also confirm that a failed touch read leaves the previous frame unchanged, and that polling after the full-screen form is disposed returns without drawing.